The TipoConnessioneDatabase enum still lists connection types that nothing uses anymore: Wintrust, GALLAREX_Standard, ConnesioneGenerale, CONN_TEMP_ACQUA and Acqua. They clutter the list and suggest they are still supported. These obsolete members should go, so the enum lists only connection kinds that are actually in use.

Every member of TipoConnessioneDatabase I am touching is set equal to Automatica, so in practice they are aliases with no distinct value. Wintrust, GALLAREX_Standard, ConnesioneGenerale, CONN_TEMP_ACQUA and Acqua are probably leftovers from retired modules. Since they all resolve to the same value as Automatica, removing them does not shift any numeric values, and code that stores or compares the underlying integer behaves as before. The other aliases, such as Catasto, CRM and ADOnet, stay as they are.

The real risk is at compile time. Any reference to these names elsewhere in the project, including Select Case branches or default parameter values, will break. I need to search the whole project for each name and either delete the dead callers or point them at Automatica. Those other files may be changing with this work. A clean build is the main check. A small test could confirm that the remaining aliases still equal Automatica.